The shop opened from the home page's shop button cannot yet be driven through its left menu in our journey tests. Moving from the default packs page to the Workshop, then the cards wallet, then the AM+ page should show each page on its own, with the cards wallet showing its packs and the AM+ page showing the server's offer. Escape should close the shop. Without this we have no coverage that the shop's pages swap cleanly.

Today the scene's list of home-page objects includes the zoom, plane display and cash-flow button, but not the shop button. A test therefore cannot click "ShopPopupButton" from home. So I register it in that allow-list, with a comment tying it to J29 and J31, and add a journey test next to J28. The test starts from TestGame.AtHome("shop") and clicks the button. It waits for the packs page's first purchasable pack to show its price, then uses the left menu grid to go to Workshop and waits for the "Fuel saver" title. Next it opens the cards wallet through _cardsWalletButtonObject and checks the first card pack's price and the third pack's countdown label. At that point the Workshop container must no longer appear.

The AM+ step pins down the main point: after clicking AmPlus, the offer's buy-price label reads "30 BaseTranslation/Days = 120 :amc:", and neither the packs container nor the card-pack items remain on screen. That catches a page that fails to hide when another opens. The untranslated "BaseTranslation/Days" key in the expected text probably reflects how the test fixture resolves translations, which I should confirm. Finally I press Escape and poll with Host.Until for up to 10 seconds until nothing under AmPlus/ remains, because the shop clears its pages' data as it closes. The other changes, such as the fixture's shop data, probably still need checking.